Exporting to Excel fails or produces bad output in several situations. Filling a template that has no calculation properties or no calculation chain throws instead of producing a workbook. DateTime and decimal columns that carry number, date or percent formatting are written with the current culture's ToString, so Excel does not see them as numbers or dates, and decimal separators break on non-English machines. When the template already has cell formats, the custom styles can end up pointing at the wrong format index. Exports should work on any template and show typed values correctly regardless of machine culture.

When the workbook is finalized, the code forces a full recalculation by setting ForceFullCalculation and FullCalculationOnLoad on workbookPart.Workbook.CalculationProperties, and then deletes CalculationChainPart. Both assume the template already has these. A workbook without a calcPr element gives a null CalculationProperties, and the property sets throw. DeletePart with a null CalculationChainPart probably throws as well. So I create a new CalculationProperties when it is missing, and I only delete the chain when it exists. Keeping the forced recalculation intact matters, because formulas have to refresh on open.

In both row-writing loops, only double columns get an invariant-culture string. Every other value falls through to v.ToString(). For a DateTime, that yields a culture-formatted date string, not the OLE Automation serial a styled cell expects. For a decimal, a German machine writes a comma. I add branches that apply only when formatting[i] is not CellFormatting.Normal: a DateTime becomes ToOADate() formatted invariantly, and a decimal is formatted invariantly. Columns with Normal formatting keep their current text behaviour, because those are probably written as plain strings and should not suddenly show serial numbers. The same edit goes into both loops so the two paths stay consistent.

In the stylesheet setup, StyleIndexOffset reads CellFormats.Count. That is the optional count attribute, which may be missing or stale, while the comment relies on the real number of existing formats. I count the CellFormat child elements instead. In the branch that creates a fresh CellFormats, nothing assigns the offset, so a value left from an earlier call could carry over. I set it to 0 explicitly.

Tests should cover a template with no calcPr and no calcChain, and a DateTime and a decimal column under a non-invariant culture. They should also cover a template whose cellXfs has a count attribute that disagrees with its children, checking that the def and percent styles land at the expected indexes.